Deleting all settings, for example when a player resets their progress, also throws away the remote settings the server sent. Until the next remote update, the game silently falls back to defaults for things like the store channel or the item constraints. Resetting local data should clear only the player's own values. The remote values should stay in effect, and they should be written back to storage when settings are next saved, unless the caller asks for them to be left out.

Today `DeleteAll` calls `PlayerPrefs.DeleteAll`, saves straight away, and nulls `_remoteSettings`. The next read through the `RemoteSettings` getter reloads from `REMOTE_SETTINGS_KEY`, which is now empty, so it gets an empty Hashtable. Every remote-driven lookup then returns its default. The remote data lives under a prefs key, so a wipe of local values takes it along.

I keep the raw JSON next to the parsed table in a second static, `_remoteSettingsJson`. I fill it both where the getter loads from prefs and where `SetRemoteSettings` stores new JSON. That way it is known no matter which path produced the table. `DeleteAll` then clears only PlayerPrefs and leaves the in-memory table alone, so the remote values stay in use for the rest of the session. It also stops saving. `Save` gains an optional flag, defaulting to true, that writes the cached JSON back under `REMOTE_SETTINGS_KEY` before `PlayerPrefs.Save`. After the next save, the remote settings are on disk again. `Save(false)` lets a caller leave them out of storage on purpose. If the cached JSON is null or empty, nothing is written, so an empty value never overwrites anything.

This changes behaviour elsewhere. Callers of `DeleteAll` that relied on it flushing to disk now need a `Save` call, and I still need to check those call sites. The test base class used `DeleteAll` to get a clean slate. It now has to reset both statics and the prefs itself. A test should pin down three things: a remote value survives `DeleteAll`, it is back in prefs after `Save()`, and it stays absent after `Save(false)`.